Several test classes in the TiketingAPP test project each carry their own private copy of the same small helper. It builds a SqlCommand, binds positional @p0, @p1… values and runs it through DataRepository.Provider.ExecuteNonQuery to seed rows. The copies are identical. Every new test class tends to paste another one, and a fix to one copy won't reach the others. I want a single shared way to run raw seeding SQL with positional parameters, available to every test class. The tests should keep seeding exactly the same data and assert the same results.

Right now the accounting tests, the report tests, the commission tests and the ticket-issuing tests each declare a static Exec(string sql, params object[] nilai). Each copy creates a SqlCommand, loops over the values, adds each as "@p" + i with AddWithValue, and hands the command to DataRepository.Provider.ExecuteNonQuery. The bodies are character-for-character the same. The duplication exists only because each test class grew its own seeding shortcut. It is not a bug yet, but it is a maintenance trap. If I ever need to change how parameters are typed, for example to avoid AddWithValue guessing a type from a null or a DateTime, I would have to find and edit every copy.

The tests already lean on a shared static helper class, TestApp. They call TestApp.LoginAdmin, TestApp.Query, TestApp.Run and TestApp.Field. TestApp.Query already runs SQL and returns a DataTable. So the natural home for the write-side counterpart is TestApp as well, as TestApp.Exec with the same signature. Keeping the name and the params object[] shape means every call site changes only by a qualifier. The SQL text, the @p0-style placeholders and the argument order stay as they are. Among those I must not disturb is the TBJualTiketKapal insert that reuses @p2 for both Tgl_Berangkat and tgltrans. I considered a shared base class for the tests instead. But the classes already use a constructor for setup, as AccountingTests does, and TestApp is where the rest of the helpers live. A second mechanism would only scatter things again.

In this file the work is mechanical. In the AccountingTests constructor, the four seed inserts for TB_AK_Status and the three TB_AK_CoA accounts become TestApp.Exec calls. The same goes for the manual KK journal inserted between the saldo-awal save and the Buku Besar check, and for the detail row on 11200000 that blocks deletion of that account. The three TB_Hutang rows in the debt-list test switch over, and so do the two extra periods in the period-list test. Then the local Exec goes away. Once it is gone, the SqlCommand-related using directive in this file may be unused. Whether to drop it depends on whether anything else in the file still needs it, and I still need to check that.

Beyond this file, I have to add the helper to TestApp with the same parameter-naming loop. It should run through DataRepository.Provider so it hits the same test database and transaction context as the old copies. Then I do the same replacement in the other test classes that carry the duplicate. I should grep the test project for any remaining "static void Exec(" so no copy survives. Leaving one behind would compile fine but would defeat the point.

For edge cases, calls with no values still work, because the loop simply doesn't run. DateTime and decimal arguments such as Tgl, Tgl.AddDays(40) and harga bind as before, because the binding code is unchanged. Reusing one placeholder across two columns keeps working, since SQL Server allows a named parameter to appear more than once.

No new behaviour needs testing. The existing tests are the check. The accounting tests must still assert the same NoBukti "001050324SA", the saldo figures in the Buku Besar report, the refusal to delete a CoA account that has detail rows, and the date and status filtering of the debt list. The whole suite should pass unchanged after the move. That shows the shared helper binds parameters identically to the copies it replaces.